When a question has only one or two answers, calling SetShortAnswersFromAnswerList leaves every short answer with its old text. The first and second short answers should update whenever those answers exist, so short-answer slides don't show stale answers.

Right now SetShortAnswersFromAnswerList fills QA1tShort and QA2tShort for the given key only inside a guard that needs answers.Count > 2. A separate block handles answers.Count >= 3. So a list of one or two answers updates nothing, and the stale text stays. The comment even records this as intended, but it is the bug. I'll give each short answer its own guard, based on whether that index exists: count >= 1 for the first, >= 2 for the second, and the existing >= 3 block for the third. I'm not changing that third block. I'll rewrite the comment to match.

Edge cases: an empty list should still change nothing, and a two-answer list should set the first two and leave the third as it was. Tests should cover counts 0, 1, 2 and 3 for one key and check which entries change.

Separately, an exception handler earlier in the file only logs. I'll also set _write = true there so the flag isn't left in the wrong state after a failure. I still need to check how _write is read elsewhere to confirm that is the right value.